The NPC quest page job only covers Anna's hand-made quests, so nothing exercises the delivery side of the page: a giver with generated potion deliveries, the green forest theme button, and the progress marks it shows against the theme's quota. I want `npcquestpage diane` to open Diane's page with her generated deliveries, one of them accepted and a green forest quota of 2. It should report the page, the marks and the selected control, then accept the player's keys. A regression in how accepted deliveries are counted on the theme button should show up in a test.

Right now `Run` always calls `Setup`, which runs `NpcQuestsJob.Setup` and then builds the page prefab in the same body: localized "In progress"/"Done" strings, input maps, the list rows and the delivery sub-page with its three theme buttons. Delivery rows get a `DeliveryQuestUIContainerController` filled in, but its `_questProgressIndicatorUIViewModel` has no indicator prefab, so a theme button has nothing to spawn per quota slot. The delivery page view model also gets no quota ID, so it cannot read how many green forest deliveries are acceptable.

Diane's quests come from the potion generator, not from `NpcQuestsJob`. So I split the page construction out of `Setup` into a separate `Build` that both paths call. `Setup` keeps its current meaning (NPC quests, then `Build`). The new `Diane` entry calls `PotionQuestsJob.Setup` for the giver and generator and then `Build`. I prefer this to teaching `Setup` about modes, because the two scenarios need different world state before the page exists. `Run` checks for `diane` first and returns early, leaving the default and `keys` paths unchanged.

For the marks I build a small prefab once per `Build`: a `ProgressIndicator` with an `Image` and one sprite per `ProgressIndicator.Progress` value. The sprite array is of a nested `ProgressSprite` type, so I create it through reflection via `Rows.Nested` and `Rows.Make`. Each sprite is named "Mark" plus the state, so a `Marks` helper can print the current sprite name of every indicator on the page, or "none" when an image has no sprite. That prefab goes onto the container's indicator view model. On the delivery page view model I set `_greenForestQuestAcceptableQuantityID` to 2, and the scenario sets global variable 2 to 2. The ID and the quota happen to share the number, which I keep in mind.

Generated deliveries need more surroundings than Anna's quests. The quest group name resolves through a "base" text table, so I load it through Addressables if a location exists and otherwise register a fresh one. I give field 9 the "Delivery_Potion" key with the text "Potion Deliveries", and I reset `QuestDataUtility._questGroupTextTable` so any cached table is dropped. In the potion job the template's group becomes the coloured "Potion Deliveries" string, probably so that grouping matches on the resolved name. The GreenPotions delivery data needs a localized name. The theme button's icon comes from the encyclopedia, so I register a content asset holding a GreenForest `LevelThemeAsset` and reset `Encyclopedia`. An empty `QuestInfoTable` also has to exist.

With the quota set, I generate all quests, accept the first for "Player", play `OpenIndividualQuestUI(Diane)` and run the loop for a second. Then I print the page, the marks and the selected object, hand over to `Program.Play` for keys, and print again. The page is closed only if it is still open. An edge case: if the player's keys close the page, `Marks` would dereference `Page`. The final print should probably tolerate that, so I need to check whether `Page` can be null there.

The test should run `npcquestpage diane` with empty input and pin the first report exactly. It should check that the page shows "Green Forest" and that there are two marks, since the quota is 2. The first mark is `MarkInProgress` for the accepted delivery and the second is `none`, for an empty slot. It should also check that focus is on `selectionButtonView`. That catches a wrong mark count, an accepted quest not marked in progress, or the theme button not getting focus.